The GPIO input flags (virtual_parameter_gpio0_in through gpio3_in) never go false after a pin has once read high. Both the GPIO read and GPIO write sequences should make each flag match its pin's current bit, so that a falling pin is reported as low.

Today both sequences store the byte read back into GPIO_sta. They then only set each input flag to true when its bit (1, 2, 4, 8 for gpio0 to gpio3) is set. A clear bit leaves the flag alone, so after one high read a flag stays true for good. The comments even state this "only ever set to true" behaviour. The fix is to assign the comparison result directly to each flag in both places. That makes each flag a plain copy of its bit. I won't add else-branches, because they would only make the same thing longer.

The test needs to cover both sequences through a theory over ChipGPIORead and ChipGPIOWrite. It pokes 0x05 into register 0xF1, runs the sequence and confirms gpio2_in is true. Then it pokes 0x00, runs the sequence again, and asserts that gpio0_in and gpio2_in are both false. Those two flags were the ones set high in the first step.